The parameter of GetKnownScopeFunctionParameters is called Type, but it actually holds a scope identifier, sometimes in the form "<type ID> Functions". The name misleads anyone reading or changing the lookup. It should be renamed to reflect that it is a scope, with no change in behaviour.

Right now GetKnownScopeFunctionParameters takes a string named Type. It first compares it against the ID attribute of entries in IsKnown.KnownScopes. If nothing matches, it falls back to IsKnown.KnownTypes, matching where the type's ID plus " Functions" equals the argument and the Scope attribute is "True". In both branches the value is a scope name, not a type, so calling it Type confuses readers. That confusion is worse next to the fallback branch, which deals with real types and sets SelfParam from the matched type's ID.

I'm renaming the parameter to Scope and updating its two uses in the where clauses. It is a private static method, so the rename does not touch callers, which pass it positionally; I'll still check for any named-argument calls. Behaviour stays identical, including the fallback's First call, which throws when nothing matches. A test only needs to confirm that results are unchanged for both a direct scope and a "… Functions" type scope.